On Android, when the Twitter login dialog opens, the retry prompt shows because the login status is read before the dialog answers. A later successful login should take that prompt away. The login message URL should also be sent properly escaped over https, and a test should cover this.

Today TwitterButton opens the Android login dialog when stored credentials exist and then reads isLoggedIn right away. The dialog answers later, so that read is still false and showTwitterRetry gets set. When loginDidSucceedEvent fires afterwards, it only logs, opens a message URL and records tLogin, so the retry prompt stays up even though the user is logged in. I'd rather clear showTwitterRetry in the success callback than try to delay or poll the status check, since the callback is the point where the real answer arrives. The same callback builds its message URL by pasting the username into the query unescaped over plain http. A username holding spaces or an ampersand breaks the query, so the whole message should go through Uri.EscapeDataString, and the scheme should become https.

I'm extending the existing TwitterButton test in SocialTests and renaming it to state the withdrawal. After the retry case, it sends loginDidSucceedEvent with "pet & co" as a required receiver. It then checks three things. The logged OpenURL carries the encoded query with %3A, %20 and %26. tLogin holds the raw name. showTwitterRetry is false.